The totals listing for NFModelo5565 notes scopes rows by the totals table's own EmpresaID, so totals can be listed or counted under the wrong company. They should belong to whichever company owns the parent note, matching the other note child-table listings.

Right now the FROM/WHERE fragment in strFrom filters NFModelo5565_Totais on its own EmpresaID column, then applies the Ativo filter and the optional Total_NF LIKE search. Ownership really lives on the parent note. If a totals row's own company value is missing or disagrees with the parent's, it ends up under the wrong company. I want to scope by NotaFiscalID against the set of notes in NFModelo5565 that belong to @EmpresaID, the same way the sibling child-table listings (Itens, Emitente, Pagamentos and others) are being scoped.

I use an IN subquery rather than a JOIN. A join would bring a second table into the FROM, and unqualified columns such as Ativo, EmpresaID and Total_NF could become ambiguous. The subquery keeps the fragment single-table, so the fragment that follows it works unchanged. This fragment probably feeds both the count and the page query, so both should move together. Totals with a NULL or orphaned NotaFiscalID now drop out. A test should put a totals row whose own EmpresaID differs from its parent note's and check that it shows up, and is counted, only under the parent's company.